The grid-column builder methods in the page code are harder to read than they need to be. Each template is first kept in a throwaway local before it is assigned, and redundant casts appear elsewhere. I want the builders simplified so they read directly, with grid behaviour unchanged.

Right now __BuildControl__control552 first builds a CompiledBindableTemplateBuilder that wraps __BuildControl__control553. It stores that in the local __tmp_TemplateColumn2_ItemTemplate, creates the GridTemplateColumn, and only then assigns the local to ItemTemplate. The local is used exactly once. Because it sits above the column's construction, the comment about per-row template instances is separated from the property it describes. I plan to drop the local and assign the new builder inline to __ctrl.ItemTemplate, moving the comment down next to that assignment. The delegate target and the null second argument stay as they are. Building the template after the column rather than before changes nothing observable, because the builder only holds a delegate and runs nothing at construction.

The same cleanup is going into the related builders elsewhere: temporary template locals, casts to GridColumn, casts of __ctrl back to DataBoundLiteralControl, and casts of Container.DataItem to object. To check this, a grid should render the PasswordResetEnabled column with the same cell contents as before, with one template instance per row.